When I save one of the three temporary fax images and give it a ".jpg" or ".tif" name, the save misbehaves. The image is not written as JPEG or TIFF the way it is for ".jpeg" and ".tiff". These short extensions are what most Windows users type, so they should be treated the same as the long forms. Separately, launching the external handwriting editor and returning from it appears to leave process resources behind. Those should be released once the editor closes.

Each of the three save handlers, for pic_temp_1, pic_temp_2 and pic_temp_3, switches on the chosen file's extension. It then calls Image.Save with a matching ImageFormat. The JPEG branch matches only ".JPEG" and the TIFF branch only ".TIFF", so ".JPG" and ".TIF" fall through to whatever the switch does for unmatched extensions. That is probably a default branch or nothing at all, and I still need to check which. Either way, users picking the common three-letter names do not get the intended format. The smallest fix is to add ".JPG" and ".TIF" case labels that fall into the existing JPEG and TIFF branches. I am not normalizing extensions through a lookup table, because that would restructure three near-identical blocks for no gain. The comparison already runs on an upper-cased value, so mixed-case input like ".Jpg" should be covered too, but I want to confirm how the extension is derived.

In the two places that start an external process, Start is followed by WaitForExit, and then the Process object is simply abandoned. Calling p.Dispose() right after WaitForExit releases the process handle deterministically. A using block would be tidier, but a direct Dispose keeps the change minimal and leaves the surrounding flow alone. After disposal the code only touches gazoupath, the text box and pic_tegaki_1.ImageLocation, so nothing reads p afterwards.

A test should save each picture box as ".jpg" and ".tif" and check that the files decode as JPEG and TIFF. The ".jpeg", ".tiff" and other extensions should keep saving as before. The editor launch should still refresh the file name and the image afterwards.